The popup handler in the cashier window is harder to read than it needs to be. Every popup must be claimed so WebView2 never opens its own window, but that is repeated per branch, and the comment misstates why same-site links reuse the view. Clarify it without changing behaviour.

In the NewWindowRequested handler, `e.Handled = true` is set twice: once inside the `Links.IsSameSite(uri, cfg.Url)` branch before `web.CoreWebView2.Navigate(uri)`, and again before `Links.OpenExternal(uri)`. The result is the same either way, but the real rule is "every popup is claimed", and the current layout hides that behind the branch. I'll set Handled once, unconditionally, then branch: same-site goes to Navigate and returns, anything else goes to OpenExternal. This keeps the early return rather than moving to an if/else, so the shape of the handler barely changes.

The comment also needs fixing. It should say that the view has already navigated, so it cannot be handed back as the new window. Otherwise a future edit might try to set `NewWindow` to this view.

A null `e.Uri` still becomes an empty string. It probably still falls through to OpenExternal, and how that case is handled is worth a look separately. A test should confirm that same-site and external popups both end up with Handled true, with only the target differing.